The memory helpers that the game object classes use have misleading names. The helper that turns an object's base address plus a field offset into the address to read or write is called as if it returned a "number". The helper that reads a stored pointer is called as if it only applied to players, yet it also resolves injuries, club and national teams, and role attribute blocks. This makes property code hard to read and easy to misuse. The helpers should carry names that say what they return, and every existing read and write should behave exactly as it does now.

Today nearly every property on this staff or player object follows the same pattern. It takes `_actualAddress` plus an offset from `FM`, passes that to `PO.Number`, and hands the result to a typed accessor such as `PO.Int16`, `PO.Int32`, `PO.U8`, `PO.Int64`, `PO.Datum`, or a writer such as `PO.S16` and `PO.S32`. So `PO.Number` is not producing a value from the game. It produces the location that the typed accessor then reads or writes. Where a field holds a reference to another object, as with `InjuryNumber`, `ClubTeamNumber`, the national team slot at `ClubTeamNumber - 0x04`, and `RolesBegin` off `_profileAddress`, the result goes through `PO.PlayerAddress`. That call probably dereferences the slot to get another object's address, whatever kind of object it is.

The problem is only naming, but it causes real confusion. In the staff check the code compares `PO.StaffNumber(...).Number`, which really is a record number, with `PO.Int32(PO.Number(...))`. The two "Number"s mean unrelated things on the same line. Likewise `PlayerAddress` suggests a player-specific lookup, so someone adding a team or injury field might go looking for a separate helper that doesn't exist, or might think the injury getter is wrong.

I'll rename the address-forming helper to `PO.Address` and the pointer-following helper to `PO.AddressAt`. The pair then reads naturally: the first gives the address of a field, the second gives the address stored at a field. Another route would be to keep the helpers and add comments at each call site. That would add noise to dozens of one-line properties without fixing the names callers actually see. A second option would be a per-object helper that takes just an offset. That would be a bigger structural change than this needs, and the roles code reads from `_profileAddress` rather than `_actualAddress`, so a single base would not fit every case anyway.

I'm deliberately leaving `PO.PlayerNumber` as the setter for the team slots. It writes a reference value and its name is less wrong than the getter's. Renaming it too would widen the change, and it can be looked at separately. The arithmetic inside the calls doesn't change, and neither do the guards in front of them. That covers `FM.JoinedCountry <= 0` and `FM.JoinedClubDate <= 0` returning the 2003-01-02 placeholder, `FM.PreferedMoves == 0` and `FM.Value == 0` returning zero, and the positive or non-zero checks on the setters. The `false` arguments passed to `ValueConverter` stay as they are too.

The renamed helpers have to exist in `PO` itself. Every other caller of the old names across the project needs updating in the same pass, since the other game object classes almost certainly use the same pattern. I still need to check whether anything outside the framework calls `PO.Number` or `PO.PlayerAddress` directly. If something does, I'll decide whether to keep the old names as thin forwarding aliases for a while.

Because this should be purely a rename, the test to pin down is equivalence. Against a fixed memory image or a fake process reader, every property here should read the same bytes from the same addresses as before and write to the same addresses. That covers the 16-bit fields, `Morale` as a byte, the 64-bit preferred moves, the dates, and the pointer-following getters for team, national team, injury and roles. A check that the national team read lands exactly four bytes below the club team slot would also catch any slip in that offset.